When the report server fails to insert report history or to build an export data table, the shared exception manager logs the error as coming from "Queuemanagement" / "RejectJob". That sends anyone reading the logs to the wrong module and method. Errors should be logged under the report server and the method that actually failed.

Both catch blocks, in InsertInHistoryForReport and in CreateDataTableForExport, pass ExceptionManager.HandleError the hard-coded labels "Queuemanagement" and "RejectJob". They were probably copied from queue-management code. The comment above the first block also says failures are not rethrown and the caller carries on as if the insert succeeded. Both calls pass true as the last argument, and that flag probably makes HandleError raise the exception again. I will check how the helper treats that flag before I reword the comment to say the error is logged and raised again. I am leaving the flag and the code after the catch as they are.

The fix belongs at the call sites, not in the shared helper. HandleError records what the caller passes in, so each caller must supply its own module and method names. I will use "ReportsSvr" plus the enclosing method name. Other catch blocks in this file may carry the same copied labels, so I need to check them too. A test should force a failure in each of the two methods and assert that the logged entry names ReportsSvr and that method.